Exporting graph series to a text file runs everything together. The exporter writes the header and each record exactly as it receives them, with nothing between them, so the header and every scan or series line end up joined on a single line. This happens in both the Table layout and the one-line-per-series layout. The export records should each start on a new line after the header, so that the file comes out as readable tab-separated rows. A spreadsheet should then open it with one row per scan, or one row per series and scan.

GetExportRecords builds a list of MetricExportRecord entries. Each record is a tab-joined string. In Table layout it adds an optional header record, dated DateTime.MinValue, listing the time column and a value column per series, plus a statistic column when statColumn is set. After that it adds one record per scan index across all series. In the other layout it adds an optional header of Series, time, metric name and statistic, then one record per series and scan. No record carries a line break. The exporter writes the header and records as they are, so the output becomes one long line. That is the bug.

I could change the exporter to insert separators, but that code belongs to other users of these records, and the comment does not yet describe that contract. The narrower fix is here: each record begins with Environment.NewLine. I prefix rather than suffix because the output then matches "each starting on a new line after the header". A leading break keeps the records apart from whatever the exporter writes first, and there is no trailing break after the last row. I use Environment.NewLine rather than "\n" so the line endings match the platform.

The break has to go into all four places that build a record: both headers and both kinds of data row. If one is missed, rows merge again in only one layout. The header records are still dated DateTime.MinValue and the data records still carry their scan time, so anything that sorts or filters by dt behaves as before. Cell contents are unchanged, including the nullValueReplacement text and the per-image values when breakDownToImages is set. Other callers of GetExportRecords that join the records themselves would now get an extra break, so they probably need a look. I also update the doc comment to state the new contract.

The existing test compares exact strings, so it has to change. For Table layout it should check that every record starts with Environment.NewLine. It should then compare the remainder against the expected header and rows, which keeps the cell contents pinned as before, including the "-" replacement. For the single-column layout with breakDownToImages it should check the last record as the newline followed by "B3\t0d02h00m\t5\t5\t".